The sync handlers that pull data from the server decide between delete and insert/update using a different action-type definition in each file: Log4Sync.ActionType in some, Enum_ActionType4Log or ActionType in others. The handlers should all decide on one shared definition of the save action, so they agree on which log action means what.

Right now this Branch handler switches on log.ActionType using Log4Sync.ActionType.DELETE, INSERT and UPDATE. Delete removes the local row if it exists and otherwise returns a stub carrying only BranchId. Insert and update share one path. That path returns null when CheckEntityNotFound fires or PrepairData fails. The Shelf, Company, DisCountOnBuild and MaterialSupplier handlers have the same shape. Material uses Enum_ActionType4Log, and TradeGood and Counter use a bare ActionType. So the same switch depends on several definitions, and they could drift apart.

I plan to switch every handler to the Enum_SaveType enum in WelviNix, casting its Delete, Insert and Update values to int in the case labels. This means adding a using for WelviNix. The control flow of each case stays the same. I am mapping INSERT to Insert, UPDATE to Update and DELETE to Delete. This probably assumes the numeric values match whatever the server writes into the log. That still needs a check against the log writer. A test should run one log of each type through each handler and check it takes the delete or save path.